The roof purlin layout code is hard to follow because its variable names don't say what they hold. The dictionary that becomes the top roof plane is called `keyValuePairs`, and the mirrored one that becomes the bottom plane is called `dummy`. The mono-slope method reuses `keyValuePairs` for what is really the bottom plane. The knee and eave reference positions end in "X" but hold Y coordinates. Please rename these so each name matches its contents, without changing any computed purlin lines, so the code can be reviewed and maintained safely.

There are two methods that build a dictionary keyed by `RoofPlanLocation`, each holding a per-`PurlinType` dictionary of lines. In the first one, the pitched layout computes the normal purlins on one slope and adds the edge purlin. It mirrors both across `MirrorPlane` at `higherFace` to get the other slope, then adds overhang and extra edge lines. It sorts each list by start point Y then X and stores the two dictionaries. `keyValuePairs` ends up under `RoofPlanLocation.Top` and `dummy` under `RoofPlanLocation.Bottom`. The second method builds only one slope and stores its `keyValuePairs` under `RoofPlanLocation.Bottom`. So a reader meets the same name meaning "top" in one method and "bottom" in the next, and a mirrored plane called `dummy`.

The knee and eave reference values have the same kind of mismatch. `purlinKnee_RefPtLocationX` and `purlinEave_RefPtLocationX` are set from `higherFace` minus a horizontal distance, and that value goes in as the first argument to `GetPurlinLines`. That same argument gets `pt1.Y + EdgePurlinWidth / 2` in the overhang branches, so it is a Y position across the roof. The X suffix suggests a different axis and makes the spacing loop look wrong when it isn't.

My plan is a straight rename. In the first method `keyValuePairs` becomes `topPurlins` and `dummy` becomes `bottomPurlins`. In the second method `keyValuePairs` becomes `bottomPurlins`, which matches the key it is stored under. In both methods the two reference-location variables get a Y suffix. I considered pulling the shared slope calculation into a helper, since both methods repeat the knee, eave and spacing loop nearly word for word. But the two differ in how they set the starting distance and `Zapex`, and merging them would mix a behavioural risk into what should be a cosmetic change. Renaming first keeps the change easy to verify and leaves a later extraction easier to read.

Every use has to move together. That covers the `Add` calls, the indexer lookups in the overhang branches where extra edge lines are appended, the `Mirror` source, the sort reassignments and the final `dict.Add` calls. `distPerPurlinXY` and `DistInXY` stay as they are. `distPerPurlinXY` really is a distance measured in the XY plane, though `DistInXY` is also reused to hold a Z height inside the spacing loop. Nothing outside these two methods refers to these locals, so the rename is contained.

Once the names read as top and bottom, it becomes visible which plane each overhang branch writes into. In the first method, the bottom-overhang branch appends extra edge lines to `topPurlins`, and the lines it builds land in `topPurlins` under `PurlinType.OverHang`. The top-overhang branch appends to `bottomPurlins`. I am not changing that here. Whether that pairing matches the geometry needs its own look, separate from this rename.

A test should confirm the output is identical before and after the rename. For a fixed building configuration, run both methods with zero and non-zero `overhangBottom` and `overhangTop`. The Top and Bottom entries should have the same counts and the same ordered endpoints for Normal, Edge and OverHang. Pinning these outputs down also gives a baseline for any later refactor of the duplicated slope logic.